The A116 applet, where pupils decompose a one-digit by two-digit multiplication in the rectangular multiplication table, has no automated test. Nothing shows that an answer is judged right only when the decomposition parts really make up the statement's factors. A regression could accept a wrong decomposition or block a correct one, and no one would notice. I want a test that builds the applet with its table widget. It should enter a wrong decomposition and check that it is rejected and submit stays unlocked. It should then correct it, check that it is accepted, and confirm that submitting advances the progress bar.

The test class already covers other applets by building a Screen, joining an inactive controller, poking private fields through the Get and Set helpers and running the Runtime for a few frames. A116 is missing. Its controller depends on a full RectangularMultiplicationModelScheme widget, and in the game that widget comes from a prefab. So the work is mostly rebuilding, by hand, the minimum object graph the scheme, ButtonsController, VisualMultiplication and the cells need to start without null references.

I set the hypersteps parameters to one step and one help per hyperstep so the first pack is reached right away. The controller probably reaches for the manipulative zone, so the screen UI gets an inactive ManipulativeZoneController through its backing field. The scheme gets `_initializeOnStart` false so the controller drives initialisation itself. The four table buttons each need a Button whose UnityEvent fields are non-null and a ColorFeedbackEffect with at least one feedback image. For that I write a small WithEvents helper that fills null UnityEventBase fields by reflection, and a Feedback helper that adds the effect while the owner is inactive so Awake does not run before its images are set.

Cell templates are the fiddliest part. Each one needs an input field with an attached text and a target graphic, and a CellBox with its eight corner objects and its own feedback effect. Decomposition cells also need a LinesControl with top and left lines. One generic CellTemplate<T> helper keeps this readable, instead of four nearly identical blocks. The templates, the corner cell and the column template stay inactive, like prefab assets, so instantiation controls activation. I also stop the tutorial from spawning, but I still wire a tutorial object because the controller probably holds a reference to it.

After two frames the first pack should have chosen a row factor in the range 2 to 9 and a column factor in the range 11 to 99. It should have written the row factor into the decomposed row text and shown statement S5082. The table should start with exactly three decomposition cells. I assert all of this so that a wrong setup fails early and clearly, not later in the decomposition checks.

For the behaviour itself I drive input the way a pupil does. An Enter helper sets the number, then fires the field's value-modified and deselect events. I fill the row cell with the row factor and split the column factor into columns minus 10 plus a part. With 11 the sum is one too many, so LastResult must be false and submit must stay unlocked, since a wrong answer should still be submittable or retried. Changing the last part to 10 makes the parts sum to the factor, so LastResult must be true, and OnSubmitButtonClick must raise the bar's total progress above zero. LastResult is read by reflection because its accessibility on Applet is unclear.

Edge cases worth noting: columns is at least 11, so columns minus 10 is always positive. The cell order from GetComponentsInChildren is assumed to be the row cell first, then the column cells, which the first assertion on the row text partly guards. No production code changes.